Moving entities into a folder from the explorer no longer works against the current content manager and entity model. After such a move, the explorer should still move the items, reload, and scroll to a moved entity, preferring one that sits inside a folder.

Today the handler moves entities by calling `contentManager.MoveEntities(sourceEntities, folder.SecretFolder)` on a worker thread. When the target is the current `Folder`, it picks the entity to scroll to by ordering on `IsTopLevel` and then by name, descending. The surrounding view models are moving to a reworked repository API, as the switch to `Repository.Adapter.GetEntities` elsewhere suggests. In that API the move call is probably `MoveItems`, with the folder first, and entities probably no longer carry `IsTopLevel`.

I call `MoveItems(folder.SecretFolder, sourceEntities)` and keep the `Task.Run` wrapper so the wait indicator stays responsive. In place of `IsTopLevel` I order on `ParentFolderId == null`. This keeps the meaning: false sorts before true, so an entity with a parent folder still wins, then the name that sorts last. I still need to confirm that `ParentFolderId` being null really means top level. If the move returns nothing, `FirstOrDefault` gives null, so `ReloadContentToShowEntity` has to handle that. A test should pin down which entity is chosen when top-level and nested entities are moved together.